Every instance class (works orders, fleet assignments and others) repeats the same four-clause check in its CanCancel, CanDuplicate, CanEdit and CanView. The check covers system user, "All" access, "Own" access and department subset. These copies can drift apart. The rule for whether a user may act on a record should live in one place on the user, so every object type applies it the same way.

In User, HasPermissionByDepartment already combines IsSystem, an "All" permission, an "Own" permission and a department-subset permission. It decides "own" as DepartmentId == departmentId. The instance classes need exactly that shape, except that for them "own" means RequestedById == user.Id. So they can't reuse the private method, and each one copies the clauses by hand. I'll lift the body into a public HasPermissionForRecord that takes an isOwn flag supplied by the caller. HasPermissionByDepartment becomes a one-line call that passes DepartmentId == departmentId, so its behaviour stays as it was.

Then each Can* method in the instance classes becomes one call. It passes RequestedById == user.Id and the department id they already use: DepartmentId ?? 0, or literal 0 where they used that. The approval-step checks can go through CanBeApprovedBy at the same time. Tests should pin down each clause on its own. In particular, an Own grant must apply only when isOwn is true, whatever the department, and a department subset must still apply when isOwn is false.